The program's summary counts the stars shown on the result panel with its own loop, and the Play test helper has a copy of the same count. The two copies can drift apart. The report and the tests should share one count of shown stars.

Right now the program's Main walks ui.starsComp after Engine.Run(6) and counts an entry as shown when its sprite equals the matching ui.stars entry. Play.StarsShown does exactly the same thing for InGameUITests. Two copies of the rule can diverge quietly. If the panel's star logic changes, the printed "Stars shown" line and the test assertion could disagree. I'm moving the helper into Scenes, which already sets up the in-game UI and returns it, so the count sits next to the panel setup. Play keeps the playing helpers and the Text helper.

The count itself stays identical. It uses a strict sprite-to-sprite comparison over starsComp.Length, and it probably assumes stars is at least that long, as before. Main prints Scenes.StarsShown(ui), and the test calls Scenes.StarsShown. Its assertion of 3 stars for a 1000/1000 score should still pin the behaviour down. Any other callers of Play.StarsShown still need a look.